ClanChecklistSection is hard to read because several locals carry meaningless names. There is a boolean called flag that holds whether the clan is unlocked. There is a string called iD for the class id. Generic list and item names are used for fill amounts and victory data. A foreach variable called item walks the queued level pips. Anyone changing the level-indicator or subclan-victory logic has to trace each value back to its source to learn what it means. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

In Set, ClanChecklistSection stores the result of saveManager.IsClassUnlockedInMetagame(classData, checkForMasterUpgrade: false) in a local named flag. That local then drives three things. It turns levelIndicator on, it turns unlockConditionsRoot on through its negation, and it decides whether SetUpClanLevel runs. A reader has to go back to the assignment every time to know which branch means locked. Calling it isUnlocked makes the SetActive(!isUnlocked) on the unlock-conditions root read correctly at a glance: the conditions show only when the clan is locked.

SetUpClanLevel has the same problem. The class id sits in iD, which looks like a mechanical capitalisation of GetID. The per-level fill values go into a List<float> called list, and each partial fraction is built in a float called item. The existing comment already says the list holds one fill value per level. I'll rename them to classId, fillAmounts and fill so the names say what the comment says. Then the PopulateViewList<float, LevelIndicator> call plainly receives fill amounts.

In SetUpSubclanVictories the list of SubclanVictoryItem.Data is also just list. I'll call it victoryData. In the loop that applies level changes, the foreach variable over levelIndicatorsToChange is named item. The nearby comment speaks of each "queued pip", so queuedPip fits. Only the loop header of that body is in front of me now. Before I'm done I have to check every use of item inside the loop and rename all of them, or the code will not compile.

I'm choosing renames only, not a restructure, even though the code invites one. SetUpClanLevel calls saveManager.GetClassLevelInMetagame(classId) a second time when it could reuse currentLevel. The fill computation divides by xPRequiredForNextClassLevel without a guard, and the comment already notes that a zero requirement would give infinity or NaN. Fixing either would change behaviour or at least the order of calls, which goes beyond what was asked. So both stay as they are, and the change stays purely textual. I'm also keeping the variables classXP and xPRequiredForNextClassLevel. They already say what they hold, and renaming them would only make the change larger.

The risks are the usual ones for a rename. A new name could shadow something else. In SetUpSubclanVictories the foreach already uses classData, and victoryData doesn't collide with it. classId doesn't clash with the classData parameter. isUnlocked has to be distinct from any field, and it is probably only a local. The i loop variable inside SetUpClanLevel is untouched.

A test here mainly needs to pin down that nothing changes. For an unlocked clan at level 2 with 50 of 200 XP and a maximum of 4, the fill amounts should still come out as 1, 1, 0.25, 0, as the comment describes. A locked clan should still hide levelIndicator, show unlockConditionsRoot, and skip SetUpClanLevel. Subclan victory data should still exclude the main clan, DLC clans when DLC content is not included, and crew clans before the Crew feature unlocks. A clean compile plus those checks is enough.